The horse power display in the status string setter has two problems. When the power glyph is refreshed, earlier power icon clones stay under the parent, so icons stack up. The code also throws a null reference when the optional power text component is absent. Refreshes should show exactly one current icon and never crash.

In the first branch, after the glyph object res is parented under trans and positioned, the code sets power.Text to an empty string with no check. The following else-if branch tests power before using it, so power can plainly be null, and the first branch crashes when it is. I'll wrap that assignment in the same truthiness check.

Further down, after GetHorsePower01 fills in levelGlyph, any levelGlyph containing "pow" leads to a new glyph being instantiated, but nothing clears the one from the last refresh. Before the existing "pow" block runs, I'll look for children named "pow21(Clone)" through "pow23(Clone)" with trans.FindChild and destroy any that exist. I'm matching on the clone names, not tracking a field, because that also catches instances this object didn't create itself. A child whose name falls outside that range stays untouched. I'm also unsure whether clones are parented to trans or somewhere else, which needs a look. Destroy is deferred until the end of the frame, so the old icon stays briefly but no longer piles up. A test should refresh the display several times and check that only one pow clone remains.